Queued Mecanim playback does not behave correctly. A queued playback starts its follow-up without that follow-up being awaited, and playbacks that have run are never recorded in the player's history. Queued sequences should run strictly in order, and history should reflect what actually played.

Right now the queueing coroutine wraps the current playback promise in BRARIMEX.Promise.Finally and calls Play(mecanimPlayback).AsPromise() inside the callback. The returned promise is dropped, so the coroutine finishes as soon as the current playback settles, not when the queued one completes. Anything waiting on the queue therefore resumes too early. I'll instead yield on currentPlaybackPromise and then yield on the new Play promise directly, so the coroutine finishes only after the queued playback ends. One tradeoff: Finally ran the callback even if the first promise was rejected. Yielding in sequence may change that, depending on how a rejected promise behaves when yielded, so I need to check it.

Separately, the playback loop never adds nextPlaybackInfo to history. I'll add it after the waits complete. In the method that gets animationTracker from AnimatorStateTracker.Get, the tracker field can still be null, and the playback loop later calls tracker.WaitForTransitionStart. So I'll fall back to animationTracker when tracker is unset. Tests should confirm that the queue's promise resolves only after the second playback finishes, and that history grows once per playback.